When the game config record is missing, the config manager quietly replaces it with an empty GameInfo. The game then starts from default values, such as an empty level list and a zero default level id, instead of reporting that its data is broken. A missing game config should fail right at load time. The comment on the save-data field should also say it is read on first use, not on first save.

Right now the loader wraps all parsing in a check that gameCfg is not null. If it is null, it skips the LevelList and MistList handling and sets m_stGameCfg to a new GameInfo(). That fallback hides a real data problem. StartGame reads T_ConfigMgr.m_stGameCfg.DefaultLevelID and, when there is no save, loads that level, so a missing config shows up later as a strange level load rather than at the place where the data went missing. The game cannot run without this record, so I want to drop the outer guard and the substitute and assign gameCfg directly. I could throw a dedicated exception with a message instead, but dereferencing gameCfg.LevelList already fails immediately at the load site, which is enough to point at the cause.

The inner guards stay, because a config that exists may still leave LevelList or MistList null. In that case m_LevelList stays an empty list and m_MistList an empty array. Empty entries between commas are still skipped, and a non-numeric level id still makes int.Parse throw. While I'm here I'll fix the m_SaveData comment to say the save is read from file on first use. Tests should cover three cases: a config with both lists parses correctly, null lists give empty collections, and a missing config fails at load instead of producing a default GameInfo.